The InTray filing test builds its own SystmOne clinical system by hand. It sets the supplier key, practice code, IP address, port, session repository and coding details itself, and that setup is a copy of what the SystmOne clinical tests already do. Because there are two copies, they can drift apart: a change to how SystmOne is configured in the clinical tests would leave the InTray test quietly testing a different setup. The InTray test should use the same SystmOne setup as the clinical tests and keep only its own port and folder.

The InTray test currently constructs a `SystmOne` from a fresh `SystmOneClient`, a `SystmOneSessionRepository` over `FolderLocations(_folder)`, and `Clinical.SystmOneTests.ApiKey`. It then adds practice code P81001, 127.0.0.1, the given `systmOnePort`, and the same `Coding` values that `SystmOneTests.CreateSystmOne` uses. The clinical test's private factory is bound to its own `_hosts`, its `Sessions` repository and `_hosts.Hosts.SystmOne.Port`, so nothing else can reuse it, and that is why the setup was copied.

I plan to turn that factory into an `internal static Create(HostsFixture hosts, string folder, int port, string apiKey = ApiKey)` on `SystmOneTests`. It will build its own session repository from the folder instead of using the instance `Sessions`. The existing private `CreateSystmOne` will become a one-line wrapper that passes `_hosts`, `_folder` and the host port, so the clinical tests keep their call sites. I need to check that `Sessions` in the clinical tests is also backed by `_folder`; otherwise sessions saved through `Sessions` and through the new repository may not line up. I prefer a shared static over a fixture or base class because the InTray test already reaches into `Clinical.SystmOneTests` for `ApiKey`, and a static adds no test-class coupling.

With the copy gone, the InTray file no longer needs the `TordeNia.Common` or `TargetSystems` usings, so those come out. Behaviour should stay the same: same key, codes, address and port. The existing InTray filing test passing unchanged, along with the clinical tests, is what confirms that.